The server project no longer builds after shared types were reworked. Every file that imports both the licensing and infrastructure namespaces now hits an ambiguous machine-id generator interface. The print API's plain-text format value has also been renamed in its enum. The server needs to compile again while the HTTP print endpoint keeps accepting "plain" and "base64" exactly as before.

This handler reads the optional format token of a print request. If the token is missing, it treats the payload as plain text. It accepts "plain" or "base64" case-insensitively and maps them to the enum. Any other value gets a bad request with the localized invalid-format message, and the method returns false. For plain text, the payload string is turned into bytes with the request's ContentEncoding. None of this should change. The only problem is that the member the code refers to is now called Plain, so I update the four references and leave all logic, the wire strings and the fallback value as they are.

The second break is a compile ambiguity. There is probably now an IMachineIdGenerator reachable through another imported namespace as well as through CALVILIO.POS.Licensing. I could fully qualify every field, constructor parameter and use site. A using alias that binds the name to the Licensing interface is smaller, and I can apply the same line in every affected server file so they stay consistent. Other renamed members also need matching edits elsewhere: the installation types for the hub and the hub client, and the clock-out audit event. I should check each of those keeps its meaning. Tests should pin the format parsing: no token gives plain, mixed-case "PLAIN" and "Base64" are accepted, an unknown value returns a bad request, and plain payloads are encoded with the request encoding.